The model transition code builds its pre/post match keys, join pairs and unmatched-model lists with small generic holder classes (rj, rk, rl). Other parts of the project use similar classes (xw, wa, xz/ya, xx). Their names say nothing about what they hold, and the long nested type names make the LINQ joins hard to read. I want these places to use lightweight named values that the language provides instead. Matching, fade-in/fade-out selection and ordering by sortingZ must behave exactly as they do today. This matters because the transition code is dense and already tricky to maintain.

Right now the transition code keys each model with a string built from facingType, xIndex, yIndex and zIndex. It wraps that key and the model in an rj<string, ThreeDModelObj>, and it does this for both the pre object's models (prettlse) and the post object's models (postlse). A Join on id pairs them into rk<rj, rj> values (xcvb). Two GroupJoins find the unmatched models. One gives an rk<rj, bool> whose post flag marks pre models that have a match; the other gives an rl<rj, bool> whose pre flag marks post models that have a match. The unmatched pre models (tcha) fade out and the unmatched post models (templl) fade in. The matched pairs are then walked in order of post.mdl.sortingZ.

The rj, rk and rl holders only carry members named id, mdl, pre and post. Nothing in the lines I change relies on them being reference types, on identity, or on any behaviour of their own. The code only reads their fields. The names are unclear, and the full generic spelling of the pair type clutters both the declaration of xcvb and the foreach header.

C# value tuples with element names give the same member access (pre.id, post.mdl, fn.post) with no helper class at all. So I type prettlse and postlse as List<(string id, ThreeDModelObj mdl)>. Their Select lambdas produce a tuple whose second element takes the name mdl by inference from the variable. The first element has no inferred name, but the target list type supplies id. xcvb becomes a list of ((id, mdl) pre, (id, mdl) post), and the join selector just returns (pre, post). In the GroupJoin selectors I name the bool element explicitly, post: for tcha and pre: for templl. That keeps the existing Where(fn => !fn.post) and Where(fn => !fn.pre) filters and the fn.pre.mdl and fn.post.mdl projections unchanged. The foreach can then use var. I could keep the classes and only rename them, but the value tuples read more directly, and the other files making the same move already use named tuples or anonymous types.

Value semantics are the one thing to watch. Join and GroupJoin compare only the string keys through their key selectors, never the wrapper itself. OrderBy reads post.mdl.sortingZ. The loop body only reads joinModel.post.mdl and related members and does not assign through the tuple, so copying changes nothing. ThreeDModelObj stays a reference, so changes to the model still hit the shared object. The duplicate-key caveat in the comment still holds: two models with the same key on one object will still both match. The animationObjects growth for the post object is untouched.

Elsewhere the same swap applies to the organisation picker (xw becomes (org, guid)), the resampling weights (wa becomes (Indx, Wt)), the GLB GroupJoin (xx becomes (glb, action)), and the primitive-group upload, where an anonymous type replaces xz/ya. That last one needs a look: the object is serialised by PostAsJsonAsync, and member names decide the JSON property names. Once nothing refers to the old holder types, they can probably go, but I still need to check for remaining uses first.

A test should build a pre and a post object with overlapping and non-overlapping facing/index keys. It should check that xcvb holds exactly the shared keys, ordered by post sortingZ, and that tcha and templl hold exactly the pre-only and post-only models.